The scripted host can open menus and tap buttons, but once a level loads a script can do almost nothing a player would. It cannot see which behaviours are offered, cannot pick one, and cannot walk, turn or look around. It also reports nothing of what appears on screen, such as subtitles, the tip after a fatal error, or the screen fading to black. I want scripts to play a level the way a user does and to see in the log what the user would see, so level runs can be checked without watching the game.

Today `Run` understands four commands: "tap", "key", "wait" and "quit". Each runs one frame, and anything else prints "[host] unknown command". `Frame` advances `StandInPlayer` by `FrameTime` and sleeps a millisecond. Nothing in it knows about levels. With the scene builder now able to generate level scenes, starting with EG01_Overrun_777, and with the threats registry and game-over fire available as prefabs, a level can load and run. A script still has no way to drive it or observe it.

For behaviours I want to go through `UserControls` instead of tapping buttons. "tap" finds a button by its handler or name. Behaviour buttons probably all call `SelectBehavior` with their own index, so a handler name cannot tell them apart. I'll ask `UserControls.GetOfferedBehaviors()` for the current list. "behaviours" prints each entry's `Name`, followed by its `Target` when it has one. "do Name [Target]" finds the first entry matching that name, and that target if one is given, then calls `SelectBehavior` with its index. This assumes the offered list's order matches the indices the buttons pass, which I still need to confirm in `UserControls`. Outside a level there is no `UserControls`, so the list is empty and "do" prints "[host] not offered" instead of throwing. `Choose` is public so a C# driver can use it directly.

For movement, "hold Axis Value N" sets an input axis on `StandInPlayer`, waits N seconds with the existing `Wait`, and then sets the axis back to zero. Axis names such as "Mouse X" contain a space. When the command has more than four words, the second and third words form the axis name. Otherwise the single second word is the name. In both cases the value is the next-to-last word and the duration is the last. Both are parsed with the invariant culture so a comma-decimal locale does not break scripts. `StandInPlayer.SetAxis` must exist and must feed whatever `Input.GetAxis` the game reads, so I need to check that.

To observe the screen, I poll once per frame from `Frame` rather than hooking the subtitle or error code. Polling needs no changes to game scripts and catches any `Text` in the scene. The watcher runs only while `SimulationManager.simulationManagerInstance` is set, so menus stay quiet. For each `Text`, I count what is shown as its string when it is enabled with alpha above zero, and as empty otherwise. I remember the last value per component and print "[screen] name: text", with newlines turned into " / ", only when the value changes to something non-empty. A text that starts empty is not printed. For the fade, I read `FadeInOut.instance`'s `Image`. I flip a flag when alpha crosses to at least 1 or back, and print "black" or "fading in" once per transition rather than every frame.

The file also needs its imports checked. It now uses LINQ `Select`, `CultureInfo`, and the UI `Text` and `Image` types. The doc comment on `Run` should describe the new commands, since scripts are written against it.

A test should pin down several things. "hold Mouse X 0.5 1" and "hold Vertical 1 1" should set the right axis names, and the axis should return to zero afterwards. "do" with an unknown name should print "not offered" and leave the selection alone. "do Name Target" should pick the entry with the matching target even when an earlier entry shares the name. A subtitle should be printed once when it appears and not again while it stays the same. A fade to black and back should print exactly one "black" and one "fading in".